Support data lists of the newer kinds can be stored but cannot be returned to clients. Reading back a payment modes list or a base company type list by its unique identifier fails instead of answering with the list and its type. The same applies to units of measurement, delivery conditions, payment terms, the legal framework and contract type lists, document classifications, fiduciary entities and the other newer types. Every support data type the service stores should come back to callers with its correct type, so that portal-owned lists of these kinds are usable end to end.

There are two conversion methods from the domain SupportDataTypeEnum to the wire SupportDataTypeDataContract: one takes a plain value and one takes a nullable value. Both are chains of if statements that compare the incoming value with each enum member and return the data contract member of the same name. According to the comment, a member without its own branch falls through to an exception. The nullable method only runs its chain when enumValue.HasValue is true; the comment above that check covers the null case. Neither chain has branches for UnitsOfMeasurement, DeliveryConditions, PaymentModes, PaymentTerms, LegalFrameworkList, SpecificLegalFrameworkList, TypeOfContractList, CompanyBranchList, ScopeOfInfluenceList, CommercialAgreementList, SubProcedureType, JustificationTypeOfContract, the five Base* types, DocClassifications, FiduciaryEntities, ClarificationQuestionType, TypeOfDocumentsList, FrameworkAgreementPointList or FrameworkAgreementPillarList.

That gap explains the failure. The reverse converter, from data contract to enum, is getting these members so that incoming requests can be turned into domain values. Any response that carries one of these types back out must then pass through these two methods, which do not recognise the value and throw. So a create can succeed while the read that follows breaks on its Type field.

I could cast the integer value from one enum to the other, or switch on names through Enum.Parse. The comment rules out the cast, because the two enumerations may number their members differently, so a cast could quietly produce the wrong type. Parsing by string would hide missing members until runtime and does not match the rest of this file. I will keep to the explicit name-to-name branches the file already uses. Each mapping stays easy to read, and an unmapped member still fails loudly. I will put the new branches together ahead of the existing BatchAssignments branch and use the same order in both methods so they are easy to compare.

For the nullable method, the new branches go inside the HasValue block and compare against enumValue.Value, as the existing ones do. The null path stays as it is. Every branch returns the data contract member with the same name as the enum member it tests. A copy-paste slip that maps one name to a neighbouring one would be the easiest mistake to make, so I will check the two methods against each other and against the reverse chain.

The reverse chain in the other converter also maps CompanySectorList and CompanyTaxSystemList. I need to check whether these two forward methods already handle those members further down. If they don't, they need branches too, or reading those types back will break in the same way. The data contract enum has to contain every name I return; the reverse chain already refers to them, which suggests they exist, but I will confirm it when building.

A test should go through the hosted service. It should create a portal-owned PaymentModes list with two options and a BaseCompanyType list with two items, then read each back by unique identifier. It should check that both reads succeed, that the two items come back for each list, and that Type equals SupportDataTypeDataContract.PaymentModes and SupportDataTypeDataContract.BaseCompanyType respectively. That covers both directions of conversion for at least two of the new members.